The room surface calculation prints "DBG" diagnostic lines to the console during normal runs. These come from wall body handling, room element detection and profile creation, and the surface test builds a text dump too. That output clutters logs and should go, with calculation behaviour unchanged. The test should check real results instead.

In the wall path, right after getRoomBody returns, the code writes the element id, the status, the room body volume (or -1 when it is null) and the cache wall body volume to the console. After getTouchingProfiles it writes the size of bodyTouchDataArray. They have nothing to do with the control flow. The kIgnoreElement returns for a bad status, a null roomBody or an empty touch array must stay exactly as they are. So I drop the two WriteLine calls and touch nothing else. In particular, the volume reads they make are not needed by anything else.

The same cleanup covers the other files. The "DBG skip" and "DBG detect" lines in the room element detection go, with the skip block turning back into a plain continue. The profile code gets plain returns again at each early exit. In the test, the report string built from the dialog grid rows becomes a real check: it picks the room whose id is 200 (the Office, 20 x 15 ft and 10 ft high) and asserts on its surfaces.